Asami's sleep event does not yet behave like the other bedtime story events. It only plays if it has been switched on by hand, and the night ends as soon as it finishes. It should instead start by itself at the first bedtime where its own condition allows, play once, and share the night with the other events due at that bedtime. The morning should come only after all of them have played out.

Right now the sleep test calls events.ActivateEvent(EventID.Sleeping_Normal) before walking the day to night, because the event never arms itself. After the touches and the scenario finish, the test asserts that IsEventMode is false, waits a fixed 4 seconds and expects day 2 morning. That matches a flow where Sleeping_Normal is the only thing the night does. The wanted flow makes Asami asleep one of the bedtime-moment events, next to the treasure nights, the favour stories and JULIA_JELLYFISH_TALK. So on the first night she should come up without any manual activation. Once she is complete, other night events may still be playing.

Given that, the manual ActivateEvent call has to go, and so does the IsEventMode assertion, since event mode can stay on for the next night event. The fixed wait also has to go. In its place I loop, with a cap of 30, while the day is still 1: wait, then read a scenario. The remaining assertions still pin down the outcome. Sleeping_Normal is Complete, the AsamiSleep raycaster is disabled, and the clock ends at day 2 Morning.